In the anonymization screen, pressing Enter in the search criteria box starts a search even when the Search button is disabled, for example when the box is empty. Enter should do nothing unless a click on Search would also be allowed.

Today SearchCriteriaTextBox_KeyDown calls searchButton.PerformClick() whenever the key data is Keys.Return. The form already disables searchButton when there is nothing to search, and the comment I am adding to the test states that this includes an empty box. The Enter path ignores that state. I could repeat the emptiness test in the key handler. Instead I gate on searchButton.Enabled, so Enter follows whatever rule decides the button's state now or later, and there is only one place for that rule. PerformClick on a disabled button probably does nothing already, but I would rather not rely on that.

The test has to pin down that pressing Enter in the empty box shows no dialogs. Setting Text does not raise KeyDown, so I invoke the protected OnKeyDown on box.TextBox through reflection with Keys.Return. Then I pump messages and assert that dialogs.Texts is empty. After that the test fills in searchText and carries on with the normal search.